The notes in the English localization table are attached to the wrong entries. The explanation of how %v is filled in sits next to the quality levels. The "Earn $%v" note sits beside a driving complaint. The training entries appear under an "Advertising" heading. Two notes are also wrong: the award pairs are described as starting on even indices, and the customer-complaint pairing cites indices that don't match their neighbours. Translators and maintainers use this file as the reference for other languages, so each note should sit on the entries it explains and state the facts correctly. No string text or index should change.

The English table assigns `mText[n]` in index order, with short comments between groups. Many of those comments ended up several entries away from what they describe. The %v explanation and its "New Player Level: 5" example sit among the quality settings at 4–5. The "plain digits with no unit" note sits beside the "Tap twice" hint. The award pairing note is above 95. The thousands-separator note is above "TV advertisement". The dollar-sign note is between a brake-squeak complaint and a wheel-pull complaint. The two tutorial notes are among part names and mid-way through the first tutorial block. A reader who trusts their position gets misled about which strings they cover.

Some placements are also factually wrong, not just out of place. The "// Advertising" heading sits over 88–93, which are the basic, factory and licensed training entries. The real advertising entries, 94–99, have no heading at all. The award note says the even index holds the name. In the statistics rewards, though, "Perfectionist" is at 119 and its condition at 120, so names are on odd indices. The complaint note says pairs start at 153/154. The entries around it show 161/162 as a pair, both describing trouble starting the engine, and 163/164 after that. So I am correcting those numbers, not just moving the notes.

I am fixing this by placing each note directly above the first entry it explains. The %v note goes above 18, the first "%v" congratulation. The unit note goes above 22, "Complete %v of services". I am splitting the heading into "// Training" above 88, with the shared-wording note, and "// Advertising" above 94. The award-pair note goes under "Statistics rewards" at 119, with "odd" and "even" swapped. The thousands note goes above 122, "1.000 services". The complaint note goes above 161 with the corrected indices. The dollar note goes above 209. The short-prompt note goes under "// Tutorial" at 318, and the 355–364 note goes under "// Tutorial 2". One alternative is to delete the stray notes and rely on section headings. But these notes carry real translation rules: keep %v, don't reformat the figures, and don't insert entries into a pair. Losing them would hurt translators more than leaving them misplaced.

The main risk is accidental edits to the data while moving text around. Every index and every string literal must stay byte-for-byte the same. That includes the curly apostrophe in "part’s", the doubled period in "ok..", and the `\n` breaks. No entry may be dropped or renumbered, because the pairing rules depend on fixed positions. I also want the comment wording unchanged apart from the two corrections, so nothing new gets claimed that the table doesn't support.

The Spanish, German and French tables have the same kind of drift and are being corrected alongside this one. Examples are the German note on entries 1 to 11 sitting above entry 0, and the French %v note sitting after the quality levels, above the rotation option. Any other localization files still need a look for the same pattern. Their string contents should stay untouched as well.

Comments don't affect behaviour, so any test should show that nothing else moved. For every ETranslate value, the English table should return the same string before and after. A useful guard is that each index 119–(end of awards) alternates name and condition, and that 161/162 and 163/164 stay matched pairs. A quick review reading each moved note next to its new neighbour catches misplacement better than any automated check.